When the friend list picks someone for a private chat, the private chat screen is never told, so it cannot show the partner's name. Choosing or changing the private chat partner should notify listeners so the screen can update its name display.

Today ChatModel exposes privateVo as a plain public field. Whoever picks the partner, probably the friend list, just assigns it. Nothing tells anyone that it changed, so the private chat screen has no cue to refresh the partner's name. The model already uses Messenger broadcasts for other events. The cleanest fix is to turn privateVo into a property with a private backing field, and broadcast the setPrivateRole signal (3000003) from the setter. That way every existing assignment starts signalling without edits at the call sites. Making each caller broadcast by hand would be easy to forget and would spread the coupling around.

The setter broadcasts on every assignment. That includes null and reassigning the same role, which seems acceptable because the listener just redraws a name. Reads stay the same for callers such as the send path that uses privateVo.rid and region. A test should subscribe a listener, assign the partner, unsubscribe, and assert that the signal fired exactly once. It should also confirm the private message still reaches that role's rid.